If the view is closed while the plugin's data still needs migrating, shutdown fails. In that state the services were never built, so closing throws instead of finishing cleanly. Closing must always complete and give back the license taken at start.

On close, the view cancels pending navigation work. It then calls _serviceProvider.GetDataBaseService()?.RaisePluginUnload() and later _serviceProvider.GetAsconApi().ReleaseLicense(_progressReporterLicenseId). Both calls go through _serviceProvider without a guard. When the data needs migrating, the services are not built and _serviceProvider stays null, so the first call throws. The content is then never disposed and the license is never released.

The unload notification only matters when services exist, so a null-conditional on _serviceProvider is enough there. The license release has to happen in every case, so skipping it is not an option. I will get the facade the same way CheckLicenseStatus does, by building a provider from _serviceCollection, and release with the same license id so it matches what was consumed. I still need to check whether building a fresh provider at close has side effects, for example duplicate singletons.

A test should close the view in the migration-needed state and confirm two things: no exception is thrown, and ReleaseLicense is called with the id used at start. It should also check that the normal close path still raises the plugin unload.